When the video is rotated 270° and zoomed, clicking or hovering maps to the wrong pixel horizontally, so the cursor position and the temperature read at it are off. The pointer should land on the correct source pixel, and the temperature lookup should index the frame correctly.

In the 270° branch, the horizontal coordinate starts from VideoWidth − ZoomHeight − ZoomY. That offset means the zoom window's height is the source span along this axis. But the on-screen xPos is then scaled by ZoomWidth / actualHeight, which is the factor the y line uses. Because xPos runs across the control's width, the matching factor is ZoomHeight / actualWidth. With the current factor, x is right only when the zoom region's aspect ratio is the inverse of the control's. The 0°, 90° and 180° branches should probably be compared to confirm they already pair each offset with its own scale factor. I'm leaving the y line alone.

Further down, the flat index into the row-major frame is built from the VideoWidth property. The stride has to be the frame's real row length. The backing field _videoWidth is probably that value. The property may return something else, for example a width adjusted for rotation, and that still needs a look. The index > 0 guard and the range check in GetTemperatureAt stay as they are.

A test should use 270° rotation with a non-square zoom region and a control whose aspect ratio is not the inverse of it. It should check that the control's right edge maps to the far end of the zoomed span. It should also check that a rotated frame produces the expected flat index for a known pixel.